When the polygon's points are changed through the animation path, the base points list gets overwritten too. After that, Reset has nothing original to restore, and the shape stays at the animated value. Only the animated points should change, and the loaded base points should survive for Reset.

In this attribute-change branch, a "points" value goes through LoadPointValues. That parser fills _points and leaves _animatedPoints sharing the same array, so the new values replace the base points as well. Reset works by making _animatedPoints share the base array again. Since that array already holds the changed values, the original geometry is gone. The graphics path is disposed afterward so it gets rebuilt, which is correct and stays as it is.

I could write a second parser that fills only _animatedPoints. That would duplicate the parsing logic. Instead I save _points.points before calling LoadPointValues and put it back afterward. _animatedPoints then keeps the freshly parsed array, and the base list keeps what was loaded. This probably relies on LoadPointValues reusing the same _points object rather than replacing it, which I need to confirm. From then on the two lists no longer share until Reset runs. I also update the field comment so it no longer ties the sharing to LoadPointValues. A test should change points, then check that _points still reports the original coordinates while the animated list reports the new ones, and that after Reset both lists match the original again.